The data-access tests currently build a brand-new access object for every single call: one for each insert, another for the modify, another for the query, and another for the delete. Real callers create one access object and reuse it, so the tests don't reflect actual use. They can also hide bugs where state kept on an instance breaks a later call on that same instance. I want each test scenario (single-row, batch and query) to run all of its steps against one access or query object, so the tests match real use.

Right now the three scenario helpers, `SingleRow`, `Batch` and `Query`, take a factory rather than an object. `SingleRow` receives a `Func<IEmployeeAccess>` and invokes it on every step, so one run constructs separate instances for the two `Insert` calls, the `Modify`, the `QueryById(null)` and the `Delete(1)`. `Batch` does the same with `Func<IBatchEmployeeAccess>` for `Inserts`, `Modifys` and `Deletes`. `Query` invokes its `Func<IEmployeeQuery>` once per query method. The `[TestMethod]` wrappers pass lambdas like `() => new ACEmployeeAccess()`.

Because of this, every operation starts on a fresh object. If an implementation keeps a connection, command, prepared statement or transaction between calls, the tests never exercise it. A defect that only appears on the second call to the same instance, such as a reused command with stale parameters, passes unnoticed. Code that uses these classes holds one object and calls it repeatedly, and that is the path the tests should cover. Interestingly, `Query` already receives its `IBatchEmployeeAccess batch` as a plain instance, so only the query side goes through a factory.

I considered keeping the `Func` parameters and calling the factory once at the top of each helper. That would work, but the factory would then serve no purpose and the signatures would suggest per-call construction that no longer happens. Passing the interface directly is simpler and makes the contract obvious. The helper takes the object under test and drives a full sequence through it. The call sites become `new ACEmployeeAccess()` and so on, with no lambda.

A few edge cases need attention. The id assertions, `first.EId` equal to 1 and `second.EId` equal to 2, and the `{ 1, 2, 3 }` check in `Batch`, depend on `Clear(fb)` resetting the stored data, and probably the identity seed, before any access happens. The instance is now constructed before `Clear` runs, because the `new` sits in the caller's argument list. If any constructor reads from or caches the database, that ordering change could matter, so I want to check the constructors. I also need to check whether any of these types hold disposable resources. A single longer-lived instance that is never disposed could leave a connection open across tests, which matters especially for Firebird, where an open attachment might interfere with the next test's `Clear`.

Each `[TestMethod]` that calls the three helpers has to switch to passing an instance. That covers the AC and FB single-row jobs, the six batch variants, and the two query jobs. There are other test methods between these regions that I should look over to see whether they use the same factory pattern. If so, they should move to the same style for consistency. Once a single instance has to survive several calls, the access and query classes may also need adjusting if they turn out not to.

The tests should pin down that one object handles the whole sequence correctly. For single rows that means two inserts getting ids 1 and 2, a modify reflected in the stored names, telephones and birthdays, `QueryById(null)` returning null, and a delete leaving only "2:M1:T1". For batches it means the three-row insert, the modify that yields the expected `ByRow` or `ByEId` result, and the delete leaving only the third row. For queries it means the three filtered name lists. The assertions themselves stay as they are. What changes is that they now hold against a reused instance.